When a song in learn mode ends on a chord, meaning several drums are due at the same final moment, only one of them has its highlight cleared when the result appears. The rest stay coloured and enlarged. Also, when the song finishes, the RecStop, PauseStart and PauseStop buttons become visible, though only RecStart and Play should be offered. The end screen should be clean, with only the right controls shown.

At the end of the song the code works out the score and resets one pad, `SongReaderPlay[s]`. It sets the child Image back to white and shrinks the pad's `sizeDelta` by 15×15. Chords are tracked with `howManyCommon`, and the members of the current chord probably sit at the indices just before `s`. So when the last step is a chord, only one pad is reset and the others keep their highlight. I'll loop `c` from 1 to `howManyCommon - 1` and reset `SongReaderPlay[s - c]` the same way. The reset has to happen before `howManyCommon` is set back to 1 further down, or the loop would never run. Whether `s - c` always lines up with the chord members depends on how `s` advances; I should check that against the chord handling elsewhere. Here it matches the existing reset exactly, with the same colour and the same size change. When `howManyCommon` is 1 the loop does nothing, so single-note endings behave as before.

Separately, the end-of-song block enables the Image on RecStop, PauseStart and PauseStop. That looks like a copy of the RecStart line. Those three should be disabled, since nothing is being recorded or paused at that point.

Tests should finish a song whose last step is a two-drum chord and assert that no drums stay highlighted. They should also check that the RecStart, RecStop, PauseStart and PauseStop images are enabled as true, false, false and false.